When showing a collision scene fails because its window was closed but not disposed properly, Execute recurses into itself to rebuild the window. If showing keeps failing, this can recurse without end. The recovery should rebuild the window and try to show it only once.

Right now Execute draws the scene with CollisionScene.DrawScene() and calls CollisionScene.Window.Show() inside a try. The catch sets Window to null and returns Execute(), relying on the window-creation path at the top of Execute to build a new Window3D. That works when a stale window is the only problem. But if Show on the new window also throws, for example because of a deeper UI or threading issue, the method calls itself again with no bound. It then ends in a stack overflow rather than a readable exception.

I'll make recovery explicit and happen once. In the catch, assign a new Window3D to CollisionScene.Window, call DrawScene again so the fresh window has content, and call Show. If that second Show throws, the exception goes to the caller. That is more honest than looping. I'd rather not add a retry counter: one rebuild covers the closed-but-undisposed case, and this keeps the flow linear. The header comment and the inline comment need updating to say the window is replaced once. A test should pin down two things: a stale window gets replaced and shown, and a persistent Show failure raises exactly once instead of recursing.